The context menu can open on the wrong monitor in multi-monitor setups. The current screen is found from the element's on-screen area, but that area is computed wrongly, so the menu may place itself by the wrong screen's bounds. It should use the screen the element mostly sits on.

The current code converts the element's top-left and bottom-right corners to screen coordinates with PointToScreen. It then builds a System.Drawing.Rectangle from them and asks Screen.FromRectangle for the screen with the largest overlap. The Rectangle constructor takes x, y, width and height, yet the bottom-right X and Y are passed as width and height. The rectangle therefore reaches past the element by the top-left offset. On a secondary monitor to the right or below, that offset can be large, so the oversized rectangle may overlap another screen more and the wrong screen wins.

I'll pass width and height as the difference between the two corners, which keeps the existing corner conversion and DPI handling. I'll also rewrite the misleading comment. Negative coordinates from monitors left of or above the primary now give correct sizes too. A test should put an element on a non-primary monitor with a large offset and check that the returned screen is that monitor.